The Meteo attack is supposed to hit the monsters below it, but from where it falls its trigger does not reach the monsters standing on the ground, so they can be missed. It should reliably hit the ground monsters, as players expect from the skill.

In the scene setup, `gm.objMeteo` is built with `Trigger(Prefab("Meteo", rb), 700f, "Meteo")`. The 700 is the trigger size. Given the height the meteor comes down from, a trigger that size probably never overlaps the monsters on the ground, so the hit does not register. I could change where the meteor spawns or how far it falls instead. But the other prefabs here (Fireball 64, Bomb 150, Hornshot 20) all get their reach from this same size argument, so enlarging Meteo's trigger to 850 is the most local fix. It leaves the falling motion and the spawn point alone. I'll add a comment saying why the number is what it is.

A bigger trigger may also widen the hit area sideways if the size applies on every axis. I still need to check whether that catches monsters the meteor should not touch. The other triggers keep their values. A test should cast Meteo with a monster standing on the ground and check that the monster takes the hit.